The action collection's internal members have names like t_, pz and a(), which say nothing about what they do. Callers in the Action code and the docs that mention them are hard to follow. The members should be renamed to say their purpose, with no change in behaviour.

The collection keeps a Chart3DView in _view. It exposes that view through a property named t_. A boolean named pz is true when _view and its Interaction are both non-null. The method a() calls NotifyChanges with a fresh ChangeArgs on _view.m_chartGroups when that object exists. All three work correctly; the trouble is only the names. A reader of SyncWithMap sees "m_collection.pz" and "m_collection.t_" and has to open the collection to find out what they mean. The summary comment on SyncWithMap even says "until the collection's pz is set," which tells the reader nothing. I'll rename them View, HasInteraction and OnBindingChanged. Those names match the comments already sitting above each member.

Since the members are internal, the callers to update are probably all in this assembly. I know of three binding setters that call a() and the SyncWithMap path. I still need a project-wide search for any other uses. I'll also reword the SyncWithMap summary to say HasInteraction "is true," because it is a computed check and nothing sets it. The bodies stay as they are, so behaviour does not change. A build plus the existing binding-change tests should be enough to confirm that.